Some of the SQL literals in the data-access classes are written as one very long source line. One example is the task-entity select in FnTaskEntity_Sel. These lines are hard to read, review and diff. The SQL should be wrapped across several physical lines, using the same line-continuation style as the other DAL classes. The query text sent to the database and the behaviour of each method must stay exactly the same.

FnTaskEntity_Sel builds its DataSet from one string literal. That literal holds two statements: the FAS_tTaskEntity select, filtered by TaskID and by the approval condition on @p1, and the FAS_tTaskPrmEntity parameter select ordered by PrmSlNo. All of it sits on a single line, along with the call to DAComCon.FuncExecuteDataSet and its arguments strTaskID and strOprtn. The other DAL classes touched in this pass are being wrapped the same way, with "& _" continuations, so I'll follow that style here rather than switch to a StringBuilder or a multi-line literal. This is a reading change only.

The risk is in where I split. Everything is double-quoted identifiers, so the break has to land where concatenation keeps the quotes balanced and the spacing intact. I'll end the first piece with a trailing space after "OR ". The continuation will then start with a doubled quote that opens the quoted "Approve" identifier. That way the joined string is identical to the current one, character for character. A test, or a comparison of the logged SQL, should confirm two things: the combined text matches the old text byte for byte, and the "H" and "M" operation paths still return "-1" or "0" as before.